The private helper that merges the first configured PDF into a processed file is named `MergePDFFIles1`, with a stray capital "I". This typo makes the method harder to find by search and looks sloppy next to the other helpers. It should be spelled consistently everywhere it is referenced, including comments, and merge behavior must stay exactly the same.

The method `MergePDFFIles1(Settings settings, string source)` is private and static. It is called in two processing paths, each guarded by `settings.MergePDF1.Length > 0`, before the logo step that runs when `settings.AddLogos` is set and the file is not signed. A comment in a later routine also refers to it, saying errors there are swallowed just as in `MergePDFFIles1`. The double capital is a plain typo, and it trips up anyone searching for "MergePDFFiles". I am renaming it to `MergePDFFiles1` rather than adding a correctly spelled wrapper, because the method is private and a wrapper would just leave two names for the same thing.

Since the method is private, the only callers should be in this file. The declaration, both call sites and the comment all need to change together so the build still succeeds and the comment still points at something real. I still want to check whether anything reaches the method by name through reflection or strings, though that seems unlikely. Nothing about behavior changes, so existing tests of the merge path should pass unchanged. A successful compile is the main check.